In test scripts, two "press" commands in a row for the same key (for example "press UpArrow" three times to walk a menu) count as one continuous hold. The game never sees the key go up between them, so the repeats don't register. Each press in a sequence should show up in the game as a separate keydown.

Today a "press" sets the key down, queues it in releaseAfterFrame, and runs one Frame(). Frame() advances the engine, then sets every queued key back up and clears the queue. Nothing but Print() runs between that release and the next press. A second press of the same key therefore sets it down again before any engine frame has seen it up, and the game reads a held key rather than a new press. So menu navigation that needs several UpArrow or DownArrow steps, or pressing Jump twice, can't be scripted.

I'll have Frame() record which keys it released on that frame. A press of a key that was released on the previous frame first runs one extra Frame(), so the engine sees it up. Other keys, and presses separated by a wait, cost no extra frame. I'm not inserting a blank frame before every press, because that would shift the frame counts existing scripts rely on. The record is cleared each frame, so only back-to-back presses are affected. A test should check that three UpArrow presses move a menu selection through distinct steps.